Settings classes can only be localized from a file path the caller supplies, so their display metadata lives outside the type-info profile. That means the type editor cannot list or edit it. Setting metadata should instead be kept in, and read from, the current type-info profile. An edited display name should then show up both on the setting and in the loaded type-info dictionary.

Today the settings base class has a Localize overload that takes an explicit path, and nothing ties it to TypeUtils' per-profile type-info files. Because of that, metadata such as Category and DisplayName for a setting like PlcMelsec+MySetting ends up wherever the caller puts it. The type editor, which works from the profile's type-info files, never sees it. I'll add a parameterless Localize that resolves the file from TypeUtils.GetCurrentTypeInfoFilePath using GetType().FullName, then delegates to the existing path overload. I'm reusing that overload rather than writing a separate loader, so the file keeps the same entry shape as the other type-info files.

One edge case: if no type-info dir has been loaded yet, I'll default CurrentTypeInfoDir to "./TypeInfo". The profile directory may also not exist yet, so I create it first. The test should point TypeUtils at a temp dir and localize once, checking that IP's Category is "NETWORK" in the generated file. It should then edit DisplayName in that file, localize a fresh instance and assert the new name. Finally it reloads type info and asserts TypeInfoDict reflects the edit.